The test suite reaches the FishySteamworks transport through the same long lookup (TransportManager, cast to Multipass, then GetTransport) in several test classes, and each copy needs its own usings. I want that lookup kept in one shared place so the session and lobby tests stay short and consistent.

SessionTests' host test finds the Steam transport by casting InstanceFinder.TransportManager.Transport to Multipass and calling GetTransport<FishySteamworks>(). That is why the file pulls in Il2CppFishNet.Transporting.Multipass and Il2CppFishySteamworks. LobbyTests repeats the same expression. Both classes derive from World, so World is the natural home for a single static SteamTransport property. Moving it there is better than adding a helper on Host, because Host deals with driving the game, not inspecting transports. Once the property exists, this test reads `var steam = SteamTransport;` and the two usings go. Il2CppFishNet and Transporting stay, because InstanceFinder.ServerManager and LocalConnectionState are still used here. World also gains AddMembers and now uses Host.HostLobby, which LobbyTests picks up.

The property is evaluated each time it is read, so it should return the transport that exists after HostGame. Here that is safe, since the test reads it only after hosting. The assertions themselves stay exactly as they are: authenticator type, listener state, bind address equal to Host.LocalId, and 8 maximum clients. So this is only a refactor, and the existing test is what shows that behaviour is unchanged.